Shop tests in the social suite pick a building's card that may sit beyond the visible part of the shop list, so tapping it can miss. The drag that brings a card into view lives in the store tests, and other suites borrow it from there. It should be shared by every test class.

Today `ShopCard` in `SocialTests` opens the shop, taps the section and returns the card without scrolling. A card past the list's window is then tapped off-screen. `StoreTests.DragIntoWindow` already handles this. It returns early if the panel shows the card. Otherwise it drags from the window's rightmost `UIDragScrollView` by the distance to the card, lifting 60 pixels up so the release taps nothing, and waits until momentum and any `SpringPanel` settle. `EconomyTests` reaches into `StoreTests` for it. That ties one test class to another, so copying it into `SocialTests` would be worse.

I'm moving it to `TestGame` as a public helper next to the tap, which needs `System.Linq` there, and removing it from `StoreTests`. `EconomyTests` already calls `Tap` unqualified, probably through a static import of `TestGame`, so the plain `DragIntoWindow` should resolve. `StoreTests` may still call it and needs a look. A test should buy a building whose card starts outside the window and confirm the tap lands.